The payroll data model is moving to Entity Framework 6, and the Timesheet entity does not fit with it yet. It still imports the old ObjectContext data-classes namespace. It also declares its entity-type, serialization and data-contract attributes, plus a long run of backing fields, that the rest of the migrated model now supplies. The result is a Timesheet that fails to compile or repeats declarations. It should build against EF6, still map to the "Timesheet" type in PayrollDataModel, and keep serializing and materializing as it does today, with every column declared once.

Right now the Timesheet partial class imports System.Data.Objects.DataClasses and derives from EntityObject. It carries three class-level attributes: EdmEntityTypeAttribute with NamespaceName "PayrollDataModel" and Name "Timesheet", Serializable, and DataContractAttribute with IsReference set to true. Further down, the same file holds a long block of private backing fields. They start with _ReimbursementInvoiceId, _AnnualPVFIncome and _AnnualSSFIncome. Then come _PVFIncome through _FuturePaymentsCover, covering the SSF and PVF figures, the tax and deduction breakdowns, the "Blance" fields, _ClientId, the CompanyCovers flags and others. After that come _UnitType, _TaxOnTaxWithoutNonRecurring and more.

The other entity classes in the model now import System.Data.Entity.Core.Objects.DataClasses. That is the namespace EF6 uses for EntityObject, StructuralObject and the Edm attributes. Employee, EmployeeContractFile and EmployeeContractLoan each now declare their own EdmEntityTypeAttribute, Serializable and DataContractAttribute(IsReference=true) on the generated-style class. Timesheet is partial, so its entity metadata and at least some of its scalar properties probably now live in a companion partial declaration. If the attributes stayed here as well, the compiler would report duplicate attributes, since Serializable and the data-contract attribute cannot be applied twice to one type. Any backing field declared in both halves would be a duplicate member as well.

My first step is to switch the using directive to the EF6 namespace so that EntityObject resolves to the EF6 base type. My second is to drop the three class attributes from this half and let the other declaration own them. I could keep them here and strip them from the other half instead. That would break the pattern the other entities follow, where the metadata sits next to the mapped properties, so I won't. My third is to remove the backing fields from _PVFIncome to _FuturePaymentsCover, which the companion half probably declares along with their properties. I need to check each removed name against the other half, field by field, before deleting it. Any property left in this file that still reads one of those fields has to reach it through the companion declaration, or it will not compile.

The fields on either side of that run stay, at least in the part of the file I'm touching. Those are _ReimbursementInvoiceId, _AnnualPVFIncome, _AnnualSSFIncome, _UnitType, _TaxOnTaxWithoutNonRecurring and _OtherBenefitSSFWithoutNonRecurring. Whether their properties should also move is something I still need to look at. I have to be careful that every property keeps exactly one backing field, and that nothing silently disappears from the mapped type. A column that vanishes from the entity would drop out of queries and saves without any compile error. The Payroll_System.Utilities import and the LINQ and serialization usings stay because the rest of this file may still use them.

The rest of the project has to follow. Any code that still imports System.Data.Objects, such as the context class, queries using ObjectQuery or EntityKey, or helpers in Utilities, probably needs the matching EF6 Core namespaces. The EDMX or metadata artifacts have to line up with the "PayrollDataModel" namespace and the "Timesheet" entity name declared on the companion half. Otherwise the CLR-to-conceptual mapping fails at runtime rather than at compile time.

A test should confirm that Timesheet still loads from the context and that every column formerly backed by the removed fields round-trips on save. ClientId, the CompanyCovers flags and FuturePaymentsCover are good samples. It should also confirm that DataContractSerializer still serializes a Timesheet with reference preservation. Finally, it should check that the entity's EdmEntityTypeAttribute is present exactly once, with the "PayrollDataModel" namespace and "Timesheet" name.